When Form 35 is saved as XML, the payment rows in the 9, 10 and 16 sections sometimes get the wrong amount. If a second, third or fourth row leaves its amount box empty, the saved "amount" attribute is not zero. It repeats the amount of the row before it. This inflates figures in the saved form and can mislead anyone who reloads or reviews it. Each row's amount should reflect only its own box: its number when filled in, and zero when the box is blank.

The XML export writes the challan rows for three groups of text boxes, the txt9, txt10 and txt16 families. Each group has four numbered rows. For every row the code writes BSR_Code, Date_of_payment and Sl_No straight from the text boxes. It then converts the amount box to a decimal only if its trimmed text is not empty, and writes the shared variable amt as the "amount" attribute.

The fault is that amt is shared across rows and is only assigned inside that conditional. If txt9amt2 is blank, amt still holds whatever the previous row put there, and that value goes into row 2's amount attribute. The same thing happens for rows 3 and 4 in each family, and across family boundaries too. I can't tell from these lines how amt is set up before row 1 of each family, so row 1's starting value needs a look. Rows 2 to 4 plainly inherit stale values.

The smallest correct fix is to set amt to 0 just before each row's conditional conversion. Then a blank box yields zero and a filled box overwrites it as before. I'm choosing this over rewriting the blocks into a loop or a helper that parses a text box to a decimal. A helper would be cleaner, but these rows are written out one by one with distinct control names, and restructuring them widens the change with no behavioural gain. Declaring a fresh local per row would also work. But reusing amt keeps the surrounding code shape and the existing ToString call unchanged.

On edge cases, whitespace-only input already counts as empty because of the Trim check, so it will now give 0. Non-numeric text still throws from Convert.ToDecimal, exactly as today. This fix doesn't address that, and I'm leaving parsing validation to whatever checks the form already does. The string written for zero comes from decimal.ToString under the current culture. The resetting assignment writes an integer literal, which gives "0", the same text a parsed "0" would produce. Row 1 of each family keeps its current behaviour, and I should confirm whether it also needs a reset, depending on what precedes it.

Nothing else has to change for the writer itself. Any code that reads this XML back should already handle a zero amount, since a user could type 0 explicitly. Still, it's worth checking whether the loader treats "0" differently from an empty value when repopulating the boxes. Totals computed elsewhere from these boxes are unaffected, because they read the text boxes, not this variable. That is worth confirming, though.

A test should fill row 1 of a family with a non-zero amount, leave row 2 blank and fill row 3. It should then assert that the generated XML has amount 0 for row 2 and row 3's own value for row 3. It should also check that a blank row 2 of the txt10 family doesn't pick up the last txt9 amount. A whitespace-only box should likewise give 0. Fully populated rows should produce the same XML as before.